When an album save cannot write its file, the editor's Save method still returns true. The error box appears, but callers believe the album was saved and carry on. Save should return false whenever saving fails, so callers can react. A test should cover this case.

Today Save catches any exception, reports it through Errors.AddError with the title "Save Album", and then falls through to return true. Its doc comment promises false only when no destination can be found. So a failed write, for example when the target Name.album path is blocked, looks like success to the caller. The fix is to return false from the catch block and to widen the comment to say false also covers a failed save. I keep the error reporting as it is, because users still need to see why the save failed. Throwing the exception onward would break every caller that relies on the bool.

For the test, I make the save fail by creating a directory named Busy.album under Saved Albums, so writing the zip file there should throw. Errors.AddError with true probably shows a modal box, which would block the test. A WinForms Timer therefore closes any open form titled "Save Album". The test asserts that Save("Busy", "Leather", true) returns false, then disposes the timer.